Span3 has no direct way to build a bounding box from a collection of mesh vertices. Callers have to project each vertex to its position by hand. There is also no way to test whether a single point lies inside a span. The mesh and CSG work needs both. For the point test, the caller must be able to choose whether a point exactly on the min faces or on the max faces counts as inside.

Right now Span3 can be built as a union of positions, and it has Contains overloads for whole spans that take an allowEdgeTouch flag. That single flag treats both sides the same. For points, I want separate control over the lower and upper faces. Half-open tests, with min included and max excluded, let adjacent cells or BVH boxes claim a boundary point only once, and that matters for the slicing and CSG code. I'm adding Contains(in Vec3, includeMin, includeMax), with a small local function that applies the strict or non-strict comparison per axis, and all three axes combined with and. A test should pin down points on a min face, on a max face and at a corner, for all four flag combinations, plus one point outside on each axis.

For vertices, a generic Create<TVertex> constrained to Meshes.IVertex3 can just reuse Union over the projected positions. That avoids duplicating min/max logic. An empty enumerable behaves however Union already handles it, and that probably deserves a look before I rely on it.